When a tube's diameter has a fractional part, the upsizing step can "upgrade" a segment to the tube it already uses. The bigger-tube lookup also disagrees with the existence check about whether a larger tube exists. Both should judge tube size the same way, so each upsizing step really moves to a larger tube.

The segment stores its tube diameter as an int, and BiggerTubeExists casts each catalogue diameter to int before comparing. GetBiggerTube does not cast: it compares the double Diameter directly against the int reference. Take a catalogue tube of 25.4 mm. Its segment holds 25. The existence check sees (int)25.4 = 25, which is not greater than 25. GetBiggerTube sees 25.4 > 25 and returns that same tube. So the two methods can disagree, and an upsize can hand back the tube the segment already has. I could drop the int cast in BiggerTubeExists instead, but the int is what the segment keeps, so comparing truncated diameters on both sides is the consistent choice. I'll update the summary comment to say so.

The "next larger" result depends on AvailableTubes being sorted by diameter. The hydro-calc argument setup should therefore order the repository list by Diameter; the other paths that fill AvailableTubes still need a check. One consequence to accept: tubes whose diameters truncate to the same int, such as 25.0 and 25.4, count as the same size. A test should use tubes of 25.4 and 32 with a reference of 25. GetBiggerTube should return the 32 tube, and BiggerTubeExists(25) should be true, matching it. With an empty or unsorted input list, the behaviour should also be checked.